The forge screen in the host cannot be used end to end. Its recipe list and collect button are not placed inside the screen's view and may start hidden, so tapping a recipe row to research, craft and collect an item does nothing useful. The forge should show and respond to these like the alliance and outpost screens do.

For every entry in the Placed table, the loop finds each owner of that type in the scene. It reads the part and its panel as Components and reparents the part's transform under the panel's transform. It never changes whether the part is active. The forge (EVA) needs its "list" and "collectButton" placed in its view, "IG". Those fields are probably not all Components, and a GameObject field would fail the Component read. The parts also seem to stay hidden if they start inactive, so even after reparenting nothing can be tapped.

I will read both fields as plain objects and resolve each to its GameObject through a holder helper, which works for both Component and GameObject fields. Then I reparent the part without keeping world position and activate it. Its visibility then follows the panel, which is what "shown with it" means. That is why I activate the part rather than its panel. The existing IDA and SHF entries should still work, since a Component resolves to its own GameObject. Those parts will now also be active inside their panels, and I should check that none of them relied on starting hidden. The test taps a free slot's construct menu to build a mine. It then taps the forge row's action button and then the first button of the ORA in the PXA screen that opens, four times, advancing time between rounds, and checks that one battle_healing_potion ends up in the inventory.